The restart-needed warning in host configuration pages comes from two separate controls, a RestartWarning in the HostConfig namespace and another in EthernetVSwitches. The vSwitch properties page uses the EthernetVSwitches one. All pages should share a single reboot warning control so the warning looks and behaves the same everywhere.

Right now the vSwitch properties designer declares mRestartWarning as RestartWarning and builds it from VpxClient.HostConfig.EthernetVSwitches.RestartWarning. The memory and processor forms build theirs from VpxClient.HostConfig.RestartWarning. Two controls doing the same job can drift apart in image, text and layout. The sensible fix is one control, RebootWarning, in VpxClient.HostConfig, so any configuration page can use it without reaching into the EthernetVSwitches namespace. This page changes only the field type and the constructor call. The field keeps the name mRestartWarning, so the layout code, resources and any code that sets its visibility need no change.

The edit-host-networking form also uses the EthernetVSwitches warning and has to switch. The same goes for FormMemory and FormProcessors, and for any other form that still uses either old class. The .resx entries keyed by the field name should still apply, but that needs a look. A test should confirm each form builds and shows the warning with the same image and text as before.